The ref-counting helpers in the resource cache keep a temporary local that exists only to be returned, and similar leftovers appear elsewhere in the codebase. This is noise that makes simple pass-through methods read as if they do more. Tidy them so each returns its result directly, with identical behaviour.

In IncrementRefCount<T>, after the null check, a CacheId is built from the resource's Name, Lod and typeof(T), and the result of _refCounting.IncrementRefCount is stored in a refCount local and then returned. The name-and-lod overload of DecrementRefCount does the same with _refCounting.DecrementRefCount. The local adds nothing: it is never inspected, logged or changed before the return. I'll return the call's result directly. The early returns of int.MinValue for a null resource or name stay as they are, and so does how the CacheId is built, so callers see the same values.

The same pattern shows up in the asset bundle path helper, which returns Utils.GetAssetBundlesPath(name) through a path local, and in the texture free path, which returns _impl.FreeTexture(textureID) through a result local inside the non-Android branch. I'll fold those the same way so the cleanup is consistent. This is a pure refactor, so existing tests should pass unchanged. They should keep checking the returned ref counts, including int.MinValue for null input.